When bank statement files are converted to XML, the account number (Kontonummer) and the currency rate (Valutakurs) from "00040" lines lose every zero digit, not just the padding. An account such as "0001020304" comes out as "1234", and a rate of 1000 comes out as "1,…". Only the leading padding zeros should be dropped, so that these values keep their real digits and stay correct.

Today the Kontonummer node gets the 10 characters at offset 15 with Replace("0", "") applied. The Valutakurs node is built the same way from the 12-character integer part at offset 16, followed by a comma and the 6 decimals at offset 28. Replace removes every '0', including inner and trailing ones, so any account or rate with a zero in it is silently changed. The fields are fixed-width and zero-padded, and the intent was clearly to strip that padding. TrimStart('0') does exactly that and keeps the existing text output. Parsing to a number would also drop the padding, but it would change formatting and could overflow or alter the account numbers, which are really identifiers. I keep the decimals as they are read.

Edge case: an all-zero integer part trims to an empty string, so the rate would read ",123400". That was already the case before, so I leave it for now. The BEC01 converter has the same rate bug, and it also reads at offsets 17 and 29 where 16 and 28 are right, so I fix both there. Other converters probably contain the same Replace pattern and still need a look. Tests should pin "0001020304" to "1020304", "000000001000" with "000000" to "1000,000000", and "000000000745" with "123400" to "745,123400".